Several test classes each carry their own copy of the same helper for tapping a HUD button and letting a frame pass. Share it instead. The weapon-switch tests also look up selector slots by lowercase names ("melee", "sniper") that probably don't match the actual slot names.

CombatTests and TutorialTests each define an identical private Tap(GameObject) that hands the button's UIButton to GameHarness.Tap and then runs one frame. The Level helper class already holds shared test actions such as TapList, and the test files import it with using static Level. So I'll move one public Tap there, next to TapList, and delete both private copies. Calls to Tap(...) then resolve to the shared one without any other edits. PlayerTests already calls Tap, so it should pick up the shared version too, but I need to check that it has no private copy that would clash.

The slot lookups are a separate problem. transform.Find matches names exactly, so a lowercase "melee" or "sniper" probably returns null when the slot objects are capitalized. The .gameObject access would then throw before the tap ever happens. I'll change both lookups to "Melee" and "Sniper". The tests should still check that after the switch, the chosen weapon is the inventory's current Weapon.